The event add and remove accessors in the IxtaLio namespace all call their local helper variable `tempSinkHelper`. The "temp" prefix is misleading. The object is not temporary: it is advised on the connection point, stored in the shared helper list, and later found again to supply the cookie for Unadvise. Readers reviewing subscription and unsubscription logic could wrongly assume the object is throwaway. I want the local named for what it is, the same way in every accessor, with no change in behaviour. This makes the lifetime of each sink helper easier to follow.

Each event on this class follows the same pattern. The add accessor creates a `__QuariRel_SinkHelper` and passes it to `m_ConnectionPoint.Advise`, which writes the cookie into the helper's `m_dwCookie` through an out argument. The accessor then sets the one delegate field that belongs to the event and appends the helper to `m_aEventSinkHelpers`. The remove accessor loops over the list and casts each entry back to the helper type. It looks for a helper whose delegate field is non-null and equal to the handler, removes that entry, and calls `Unadvise` with its cookie. When `count <= 1`, it also releases the connection point.

In every one of these accessors the local is named `tempSinkHelper`. The name suggests a scratch object that stops mattering once the method returns. The reverse is true. The helper lives as long as the subscription does, the list holds it, and its cookie is the only value Unadvise accepts later. The existing comment in the SpellCheckWord add accessor already explains this. It reads oddly next to a variable whose name says the opposite. The problem is only readability, but it sits in code where the object's lifetime is the thing a reader most needs to get right.

I'm naming it `sinkHelper`. That matches the type and the list it goes into, and it doesn't claim anything about lifetime. I considered giving each event its own name, such as a spell-check-word helper. The accessors are deliberately identical apart from the delegate field, though, and one shared name keeps them easy to compare side by side. Renaming the type or the fields would spread into other code and is a separate job.

The rename has to cover every use in each accessor. That includes the declaration, the `out sinkHelper.m_dwCookie` argument, the delegate assignment, the `Add` call, the cast in the removal loop, both halves of the null-and-Equals check, and the `Unadvise` call. It applies to every event: SpellCheckWord, TextSpellChecked, DocumentSpellChecked, SelectedTextSpellChecked, SpellCheckWithDialogEnd, SpellCheckNextSelectedWord, WordBookLoadEnd, ChangeWord, AddWordToWordbook and ScollIntoPos. If one spot is missed in an accessor, the compiler will catch it. Before settling on the name I still need to check that the class has no field or other member called `sinkHelper` that the new local would hide. I also need to confirm no other code in the file depends on the old name. Locals are not visible outside their method, so nothing beyond this file should be affected. The existing comments talk about "the helper" and remain accurate.

Some things stay as they are on purpose. These include `m_ScollIntoPosDelegate`, whose spelling is unclear but is a field name used elsewhere, the `== true` comparisons, and the `count <= 1` release condition. Changing any of them would turn a safe rename into a change in behaviour, which should be reviewed separately.

Since nothing observable should change, the tests only need to confirm that existing behaviour holds. Subscribing a handler should advise exactly once and store a helper that carries a cookie. Removing the same handler, even as a newly constructed delegate for the same method and target, should unadvise with that cookie and drop the helper from the list. A helper registered for another event must not be matched. Removing the last subscriber should release the connection point. If these tests already exist, the rename should pass them unchanged. If not, one add/remove pair per event would be a reasonable minimum.